The nine long-number slots on a conversation thread history entity are looked up through an index table that names the fields of the conversation thread entity, not the history entity. Setting or reading a long field by its number on a history record should reach that record's own fldLong1 through fldLong9, so that history data is stored and read correctly.

The private static array LongFieldIndexes holds nine entries, fldLong1 at position 0 through fldLong9 at position 8. Per the summary comment, SetLongByNumber and GetLongByNumber turn a one-based number into a position in that array. Today the array is typed as ConversationThreadFieldIndex and filled from that enum, even though this class, going by the history name I'm switching to, works with ConversationThreadHistoryFieldIndex. That looks like copy-paste from the thread class. If the two enums give fldLong1..9 different underlying values, the lookups hit the wrong fields on a history record. If they happen to match, it only works by chance. If the helpers expect the history enum, it probably doesn't compile cleanly at all.

The fix is to change the element type and every entry to ConversationThreadHistoryFieldIndex, keeping the order and count so the number-to-position mapping stays the same. I still need to check whether the helpers cast the value or pass it on. Their signatures should take the history enum, and any cast may need to go. A test should set each number from 1 to 9 on a history entity and confirm that the matching fldLongN field changes and reads back.